The vehicle profile selection page comes up empty: nothing builds the selector when the page is constructed. Its code also still targets the old profile list control and, once a profile is picked, sends the user to the old car scanner main page with its auto-connect setting. The page should show the current profile selector as soon as it opens. After a profile is chosen, the app's simple main page should open inside a navigation page, so profile selection works again.

Right now the constructor of ProfileSelectorV2Page only calls InitializeComponent. CreateProfileSelector exists but nothing calls it, so the page never gets a selector. That helper builds an SFProfileList and hooks WindowCloseRequested, SizeChanged and PropertyChanged. The close handler pops the modal. When profileSelected is true it makes a NavigationPage around CarScanner.MainPage, built with SetupModel's AutoConnectMode. The PropertyChanged handler casts the sender to SFProfileList and looks up the changed property by reflection on that type.

I'll call CreateProfileSelector from the constructor, right after InitializeComponent. I'm not hooking it to OnAppearing, because that would build a new selector and add the handlers again every time the page reappears. The helper should build a ProfileSelectorV2 instead. That control's bindable properties now give ProfileSelectorV2 as their owner type. The type in the PropertyChanged handler has to change with it. The cast and the GetProperty lookup both name the type, and if they were left on SFProfileList the handler would quietly never run. The handler still skips properties that are missing on the type or whose value is null. After a profile is picked, the app should open SimpleMainPage, which needs no auto-connect argument.

The cloud-backup check inside the handler stays as it is. The setup code that other parts of the change bring in reports CloudBackupEmailAccountEnabled as false, so that branch probably won't fire here. The else branch and the rest of the handler still need a look. A test should check three things: the page holds a selector as soon as it is built, picking a profile replaces MainPage with a NavigationPage around SimpleMainPage, and a property change whose value is null is ignored.